The Explosive JWL chart sets up specific volume, P1, P2, P3 and P (Total), but nothing computes curves for them, so the chart of an explosive's JWL data stays empty. It should plot each pressure term and their total against specific volume, derived from the JWL parameters and the linked unreacted density. Users need this to check a JWL fit visually. The behaviour also needs a test that checks values against the JWL formulas.

The JWL graph generator declares the chart variables but has no curve-computing step of its own, unlike its neighbours. I am adding one. It reads A, B, R1, R2, W and the C-J energy per unit mass, and takes rho0 from the linked Density table. With the relative volume V = rho0·v, it evaluates P1 = A(1 − W/(R1V))e^(−R1V), P2 likewise with B and R2, P3 = W·rho0·e/V, and their sum. If a parameter cannot be read, or the Density is missing or suppressed, it returns without drawing, because without rho0 there is no relative volume. By default the specific volume runs from 0.5/rho0 to 10/rho0, and a user x range replaces both ends.

The test needs a material with both a Density table (1630) and an Explosive JWL table, built with the same Charts helpers as the other tests in this class. I don't want to tie it to a point count or spacing, so it looks for the sample whose specific volume times 1630 lies within 0.05 of 2. It uses that sample's actual V in the expected values. The test must cover the V-dependent factor in P1, the 1/V behaviour of P3, and that P (Total) equals P1 + P2 + P3 at the same row. Checking the total is what covers P2, which is not asserted on its own. The series order assumed is P1, P2, P3, total. The sampling also has to land a point that close to V = 2, which the finer default sweep probably does, but that is worth confirming.